On Mono, the printed report (Berichtanzeige) comes out at the wrong scale. The last lines of each page fall below the margin and are lost. On Windows it prints correctly. Every line of the report should appear on paper, in order, across page breaks, on both platforms.

PrintDocument1_PrintPage takes its layout from e.MarginBounds, starting at e.MarginBounds.Top with a fixed left offset of 90. It places the lines with coordinates that Windows treats as 1/100 inch, which is the unit MarginBounds uses. Mono draws the text in points and ignores the PageUnit. A point is 1/72 inch, so everything comes out bigger by a factor of 100/72 and the bottom lines slide off the sheet. Setting PageUnit won't help because Mono overrides it. A uniform transform of 0.72 on the Graphics brings Mono back to the same measure. I apply it only when Type.GetType("Mono.Runtime") is set, so the Windows path stays as it is. The transform multiplies everything, so the layout values stay in the MarginBounds units.

The test in BerichtTests currently checks only a few keyword lines from the top of pages 1 to 3. It should instead require every non-empty report line to appear in the PDF, in order. Lines have to be matched in sequence with an advancing index. The ff/fi/fl ligatures that pdftotext emits must be normalised first. The log should be loaded from a copy under a short path so the log-path line fits on the sheet.